Inserting an expense at a chosen position adds the new row straight to the underlying table, bypassing the expenses view that the grid is bound to. New entries should go through the view, like any other change the grid sees, and the grid must stay usable under Mono.

Today the insert path first renumbers the following rows by writing row+2 into TransPos on dataViewExpenses. It then builds a row with Table.NewRow, fills CategoryTxt, Description, Amount (via Convert.ToDecimal on txtAmount.Text) and TransPos = rowNr+1, and adds it with Table.Rows.Add. A comment explains this as a workaround: under Mono, AddNew on a view shown in a grid moves the grid to a row it has not laid out yet. Because the row is added behind the view's back, the view and the bound grid probably do not see it as a view addition.

I'll create the row with dataViewExpenses.AddNew and wrap the assignments in BeginEdit and EndEdit, so the row is committed in a single step once all four fields are set. The view then sorts and filters it with its real TransPos value rather than an empty one. The workaround comment goes away with the old approach.

One edge case needs a look. If Convert.ToDecimal throws, the pending row from AddNew is left open in the view, which did not happen before. A test should insert in the middle of the list and check three things: exactly one new row appears with TransPos rowNr+1, the later rows are shifted, and the grid still renders and navigates under Mono.